In LightHandler's Update, the Garage position is stored in a one-letter local, c, and the long outside-the-garage check is hard to read because of it. Give the local a descriptive name so the bounds test reads clearly. Behaviour must not change.

Update takes Garage.transform.position into a local called c and the extents from Garage.bounds.extents. It sets outside to true when Camera.position.x or z falls strictly beyond position plus or minus extents. The existing comment already warns that the box is centred on the transform position rather than the bounds centre, and that height is ignored. With a name like c, that distinction is easy to lose when reading the condition, which repeats the local four times. Renaming it to garagePos makes it plain that the transform position is the reference. I am keeping the transform position and not switching to Garage.bounds.center, because the comment describes the current behaviour and changing it would be a separate fix.

This is a pure rename inside one method. The comparisons, the strict inequalities and the x/z-only test stay exactly as they are, so nothing else needs to change. If there is any test at all, it only needs to confirm that the outside result is the same for a camera inside, outside and exactly on the edge.